The result screen awaits skin loading before it fills in its data. If the canvas is hidden, or shown again, while that load is still running, the stale continuation later populates a screen that is already gone or has been reused. A superseded load should leave the screen untouched.

Inside the show flow, the code awaits LoadSkin() and then reads GameData.Inst.TableFinishInfo.TableResults, builds the per-table result types and fills in the screen. Nothing checks whether the canvas is still in the same showing once the await resumes. If HideCanvas runs in between, or a second show starts a new load, the old continuation still runs and writes into a hidden or newer screen. I already have an _isLeaving flag, but it stands for leaving, not for which show is current, so it cannot tell an outdated load from a live one.

My plan is a show-generation counter. Each show captures an incremented _showVersion before the await, and HideCanvas also bumps it. After the await, if the captured value differs, the code breaks out of the switch case and fills in nothing. This covers both hide-during-load and overlapping shows. The sibling result screen has the same await-then-fill pattern and needs the same guard. A test should hide the canvas, or show it twice, while LoadSkin is still pending, and then confirm that only the latest show fills in data.